The team menu in the left panel no longer builds against the current ComboBox.OptionData. It offers seven entries: team sheet, players, last matches, calendar, standings, honours and records. Each passes a GameController handler under the generic click-event argument, which no longer matches how OptionData takes handlers that receive the option's tag. I want every entry bound as a tag-receiving, hyperlink-style handler, each with the team's IdEquipe as its tag. Choosing an entry must still open that page for the right team.

Right now the method builds the list of team links. Each ComboBox.OptionData gets a localised label, the team's IdEquipe as tag, and a GameController.This handler under the named argument clickEvent. The handlers are afficher_equipe_detail_Hyperlink, afficher_joueurs_equipe, afficher_derniers_matchs_equipe, afficher_calendrier, afficher_classements_equipe, afficher_palmares_equipe and afficher_records_equipe. The first name says it is meant as a hyperlink callback, and the others are probably in the same family, taking the tag as input. OptionData now probably keeps hyperlink callbacks under their own parameter, clickEventHyperlink. Under the old name, these method groups no longer bind the way I need. I still need to confirm the exact constructor signature in the ComboBox code.

The fix is to pass all seven handlers as clickEventHyperlink and leave the labels and tags as they are. One option is to wrap each handler in a lambda and keep the generic parameter. I'd rather not: the tag would have to be captured separately, and the call would stop using the tag-based routing the ComboBox already provides. The last entry, records, has different indentation, and it must not be missed. The surrounding try/catch stays the same.

Other call sites pass clickEvent: with similar handlers, probably in other side panels. They need the same review so that no menu keeps a stale binding. The shortcut code already wraps header and in-game actions in ClickEventHyperlink, which fits this direction.

A test should open the team menu and check that it has seven options, each tagged with the team's IdEquipe. Selecting one, for example the calendar, should call the matching GameController page with that id.